When billing is started again, the payment manager still holds purchases that were begun under the earlier channel. The shop's coin tab can also keep stale rows when it is rebuilt for a channel with fewer coin packages. A fresh start should drop old purchases, and the coin list should never show leftover rows.

Init creates a new TestPayImplement and registers every catalogue item with it, but it leaves m_pending alone. A purchase started before a re-init can therefore still be waiting when a success is reported later, and a report for it would be honoured against the new channel. That matters most for tests that start from a clean process and expect that only their own purchase pays out. Clearing m_pending at the top of Init fixes it, and the summary should say that such purchases are dropped.

GetShopStoreCoinsPackageCount currently returns the number of coin packages for the current PayingMethod. The shop probably uses that number to decide how many rows to touch. When the list is rebuilt for a channel with fewer packages, rows left over from a bigger channel are never hidden. I'll count every item whose SubItems give coins (GiveCoins > 0) across all channels, so every possible row gets handled. The shop code that consumes this count still needs a check that it hides the rows past the current channel's packages. A test should check that the coin tab shows only the current channel's rows, and that a purchase grants coins only once it is reported paid.